Go-to-definition misses when the cursor sits at the very start of an expression statement whose top-level expression is a binary operation, such as `later + first`. Placing the cursor on `later` at column 1 should find the `later` binding, like other identifier positions do.

In the parser, a bare expression statement is built as `ExprStmt(expression, expression.Span)`, so the statement takes its location from the expression node. For an operator expression, that span probably does not begin at the left operand. It may point at the operator or otherwise start later than column 1. The editor's position lookup probably walks statements by span, so a cursor on the first character falls outside the statement and the analysis returns no target. I'll anchor the statement to `start.Span`, the token that opens the statement. I won't reshape how binary expression spans are computed: that could shift diagnostics elsewhere, and this fix is local to statements. What still needs checking is whether other nodes that inherit a binary expression's span have the same gap.

The test appends `later + first` to the existing main source and asks for the target at line 9, column 1. It should resolve to `later` with span `8:5+5`. This pins down that the left operand is found from the statement's first column. The nearby cases still need to hold: a call argument, a module member, and a null target on a blank position.